The IMAP code in MailSender spells out fully qualified MailKit names such as MailKit.MessageFlags.Seen, MailKit.Net.Imap.ImapCapabilities and MailKit.SpecialFolder.Sent inline. This makes the Sent-folder logic harder to read. The names should be shortened to match the rest of the file, with no change in behaviour.

The Sent-folder copy in MailSender appends the message with MailKit.MessageFlags.Seen. SentFolder checks imap.Capabilities against MailKit.Net.Imap.ImapCapabilities.SpecialUse and XList, then calls imap.GetFolder(MailKit.SpecialFolder.Sent). The same file already uses IMailFolder and ImapClient without a prefix, so at least part of MailKit is probably imported. The long prefixes are noise, and the capability test stretches a single line a long way.

I'll write the short names MessageFlags.Seen, ImapCapabilities.SpecialUse, ImapCapabilities.XList and SpecialFolder.Sent. For that to compile, the file needs usings for the MailKit and MailKit.Net.Imap namespaces. I still need to look at the top of the file to confirm they are there, or add them. I also need to check that nothing else in scope defines a SpecialFolder or MessageFlags of its own, because that would make the short names ambiguous or bind them to the wrong type. Nothing else changes: the SPECIAL-USE/XLIST gate, the swallowed exception and the fall-through to the name search stay the same. A test is hardly needed beyond a clean build. If one exists, it should still see the Sent copy flagged Seen.